The colour ProtoFlux editor nodes (ColorXToProfile and its siblings) declare their input references as readonly fields, and nothing creates them or lists them by index for the engine. They should have their sync members built and looked up in a fixed order, so that inputs can be created, connected and saved reliably.

Right now ColorXToProfile declares Color and Profile as public readonly SyncRef fields. Nothing in the class assigns them, and it has no index-based accessor for its sync members. The class only has the existing input-lookup code that walks an index down by subtracting. The other colour nodes, such as DecomposeColorX, ConvertColorProfile, GetColorXBaseColor and the HSV/HSL nodes, are being moved to a pattern where each class overrides InitializeSyncMembers to build its own members and GetSyncMember to return them by index. A readonly field can only be assigned in a constructor or initializer, not in an overridden method, so the readonly modifier has to go.

In InitializeSyncMembers I call the base first, then create Color and then Profile. In GetSyncMember, indices 0 to 2 map to persistent, updateOrder and EnabledField, then 3 is Color and 4 is Profile. Anything else throws ArgumentOutOfRangeException. The order must match declaration order, because saved data probably depends on it. A test should check that both fields are non-null after initialization, that index 3 returns Color and index 4 returns Profile, and that index 5 throws.